When the workday list loads with no internet connection, the user gets no message. The load fails silently, and the loading indicator may be hidden before loading finishes. The user should get an alert about the missing connection, and the indicator should hide only once loading is done, whether it worked or failed.

Right now the method starts `LoadWorkdaysAsync(isFilteringData)` inside `Task.Run`. Then, separately and without awaiting that task, it queues a main-thread action that hides `IndicatorPanel` and stops `indicator` when `showIndicator` is set. So the indicator is hidden right away, not when loading completes. Any exception thrown inside the background task, such as `NoInternetConnectionException`, is lost unobserved, and the user never hears about it.

I'll move the hiding into the background lambda and wrap the load in try/catch/finally. The catch handles `NoInternetConnectionException` by marshalling to the main thread and calling `DisplayAlert` with the existing `AppResources` strings. The finally hides the indicator on the main thread, so it runs on success and on failure alike. I'm catching only that exception type on purpose, because other failures shouldn't be reported as a connection problem. A test should check that the indicator stays visible until loading ends and that going offline triggers the alert.